The stats test that checks streaks, kills and recycled crates feeding the marks still wires its spaceship by hand. It creates the ship GameObject with Blast and Supershot, adds SpaceShip, and builds a free-standing Recycler with its notification objects. This copies setup the shared scene helpers already provide, and the recycler it exercises is not the one attached to the ship. Please move this test onto the common ship and weapons builders, so it follows the same wiring as the rest of the suite and recycles crates through the ship's own recycler.

Right now Stats_StreakKillsAndCratesFeedTheMarks builds a GameObject named "Ship" with Blast and Supershot components. Inside Host.Build it adds SpaceShip to that object. It then creates a separate "Recycler" object and fills in RecycledBigGunNotif, RecycledBigGunNotifCount, RecycledSpecialAmmoNotif and RecycledSpecialAmmoNotifCount with throwaway Animator and TextMesh objects. Crates are recycled through that loose recycler. So the test depends on exactly which fields Recycler needs, and it never checks the path a real ship uses.

The Scenes helpers already cover this. Scenes.BuildShip(null) returns a SpaceShip, and Scenes.BuildWeapons(ship, null) attaches the weapons. The ship also exposes a Recycler property, so I can call ship.Recycler.Recycle(...) for the three crates: one BigGunGarbage and two SpecialAbilityGarbage. That keeps the test from drifting when the recycler's notification fields change. I'm passing null for the second argument of both helpers, as the call sites suggest they allow. I still need to confirm that BuildWeapons creates the Blast and Supershot components that EquipBigGun(SUPERSHOT) and EquipSpecialAbility(BLAST) rely on. I also need to confirm that the ship's recycler comes with its notification objects populated, since the hand-built version set them explicitly.

Since ship becomes a SpaceShip instead of a GameObject, I declare it as SpaceShip set to null and assign it inside the build lambda, the same way marks and the sniper fields are handled. The equip calls no longer need GetComponent<SpaceShip>(), and deactivation becomes ship.gameObject.SetActive(false), with the comment about only the weapons taking part kept. One thing to watch: ship.Recycler is read after the ship's object is deactivated. That is fine if the property is a plain reference, but if it resolves lazily through a component lookup, it is worth checking that it still works on an inactive object.

The assertion stays the same. The earned marks must still be SniperMark, FlySwatterMark and SAProMark, in that order, given the same hit sequence, the two kills and the three recycled crates. If the ship's own recycler reports to Stats the same way the standalone one did, the test passes unchanged. That is what this refactor needs to show.